The input object for the file analysis and optimisation step cannot be filled in: several of its properties, such as XSLTRuntimeDLL, WorkFolder and FolderDiOrigine, are read-only and nothing assigns them, so they are always null. Callers need a way to supply all six values when they create it.

AnalisiEOttimizzazioneFilesInput exposes get-only auto-properties: XSLTRuntimeDLL, WorkFolder and FolderDiOrigine, plus CurrentPath, CartellaControlliAttuale and Employee, which are probably get-only as well. There is no constructor, so get-only values can never be set, and the service receives an object full of nulls. Adding setters would work, but it would let callers leave fields out or change them later. I prefer a constructor that takes all six strings and keeps the object read-only after it is built. For consistency I am also giving PuliziaElaborazioniPrecedentiInput a constructor that takes currentPath, even though its setter stays.

Declaring these constructors removes the implicit parameterless one. Every place that creates these inputs with a plain new or an object initializer will stop compiling and has to be changed, which I still need to check across the project. All six parameters are strings, so swapping two arguments at a call site would compile without complaint. A test should build the object with six different values and check that each property returns its own value, so the mapping is fixed.